When the game recolours the player cars yellow, the fourth car, Player[3], is left out and keeps its old colour. Every player car, including the fourth one that can be unlocked, should turn yellow so the colour scheme stays consistent.

Right now this block sets sharedMaterial.color to Color.yellow on the MeshRenderer under GetChild(0) three levels deep, for Player[0], Player[1] and Player[2]. Player[3] never gets the call. Elsewhere in the project a fourth car is spawned from Player[3] when PlayerPrefs "car4" is 1, so that car can appear in a race but stays uncoloured. The cause is that the list of calls was simply never extended to the fourth prefab. The fix is one more line with the same child path for Player[3].

Writing it as a loop over Player would be neater. I'm keeping it to the one matching line to stay consistent with the existing style and to keep the change small. Two things are assumptions I still need to check. First, that Player[3] has the same child hierarchy; otherwise GetChild throws. Second, that the array has at least four entries. Because sharedMaterial edits the asset, a test should confirm the fourth prefab's material ends up yellow.